The PostgreSQL bulk executor still reads the old context members. It uses TableName, Columns, DeleteColumns and UpsertColumns, and it builds its reader through CreateDataReader with the operation's DataSource. The shared bulk-operation context and the key-ordinals reader helper have been renamed and reshaped for all providers. This executor needs to follow that vocabulary so the PostgreSQL insert and staging paths build and behave like the Oracle and MySQL providers, writing to the same destination table with the same staging column sets.

Today this executor picks its table name from bo.Context.TableName and its columns from bo.Context.Columns for the straight insert. In the staging path it chooses DeleteColumns for deletes and UpsertColumns otherwise. Both paths get their rows from context.KeyOrdinals.CreateDataReader, passing the column accessors and context.BulkOperation.DataSource. The shared context now exposes DestinationTableName, StagingColumns and DeleteKeyMappings. The Oracle provider switches to those same names for its bulk copy and for its delete-versus-write choice, and the PostgreSQL writer's audit code moves to DestinationTableName and DestinationName. So I map the names the same way here rather than inventing a PostgreSQL-specific split. The insert path uses DestinationTableName and StagingColumns, and the staging path uses DeleteKeyMappings or StagingColumns. The reader becomes KeyOrdinals.ToDataReader, which takes the accessors plus the operation's CancellationToken instead of the data source.

The invariant in the existing comment still holds. The reader yields values in the order of colsToCopy, and that same array must go to WritePgSqlLoader, so the column list and accessor list must come from one source in both paths. The comment about the lower-cased table name still refers to bo.Context.TableName for BulkInsert, so I need to update its wording too. The differences in casing and in the final flag between the two loader calls stay as they are. A test should run an insert and a delete through this executor and check two things: the loader receives columns matching the reader's value order, and deletes copy only the key mappings.